The intro-ending script tracks its two screen fades with fields named nAdd, xAdd, nAlpha and xAlpha. Nothing in those names says which value is a rate and which is an opacity, or which one drives the black fade panel and which drives the game panel. Anyone tuning the intro transition has to trace the Update loop and the coroutine to work it out. The fields should have names that say what each one is for. The fade behaviour and timing must not change. This is part of a wider pass to clear cryptic names across the scripts.

The class keeps four private floats. Each frame the Update loop's else branch adds nAdd times Time.deltaTime to nAlpha, clamps the result with Mathf.Clamp01, and writes it to blackFadePanel.alpha. xAdd and xAlpha drive gamePanel.alpha the same way. The skip path sets nAlpha to 0 and nAdd to 2, so the black panel fades in. end_intro waits 1 second and sets nAdd to 0. After another 0.1 seconds it sets nAdd to -2, fading the black panel out. After a further 0.5 seconds it turns the music on and sets xAdd to 1, fading the game panel in. So the "Add" fields are rates and the "Alpha" fields are current opacities. The n/x prefixes stand for the black panel and the game panel, but nothing says so.

I'll rename them to fadeSpeed, gameFadeSpeed, fadeAlpha and gameAlpha. The Speed/Alpha suffixes separate rate from value, and the game prefix ties the second pair to gamePanel. I considered a larger restructure, such as one coroutine per panel or storing the rates in serialized fields. I'm not doing that because this pass is about readability, and keeping the same arithmetic avoids any change in timing.

All four fields are private, so no Inspector values or outside references break. I still need to grep for the old names, including inside string-named coroutine calls, to be sure. The initial values of 0 for both alphas and the 2, 0, -2 and 1 rates stay exactly as they are. A play-through of the skip path should show the black panel fading in, holding, then fading out, with the game panel fading in 0.5 seconds later, all at the same moments as before.